When a user stops the download helper in the middle of a playlist, the worker returns early and leaves the helper looking unfinished, still pointing at the task that was running. Anything that checks whether the helper is done, or what it is working on, then sees stale state after a stop. Also, post-download handling for single-stream downloads does not record whether the stream is video-only.

In ProcessTasks, when stopRequested is seen inside the playlist loop, the code logs a resource message and returns right away. That early return skips the end-of-run steps further down, and those steps probably include marking the helper finished and clearing currentTask. So after a stop mid-playlist, finished stays false and currentTask still refers to the parent task. I could restructure the loop to break out and fall through to the common tail. But the doc comment says the end-of-run steps below are skipped on a stop, so I keep the early return and set this.finished = true and this.currentTask = null just before it. I also update the summary so it states this. A test should stop a multi-entry playlist partway and check that finished is true and currentTask is null afterwards.

Separately, in the branch where m.DownloadAudioId <= 0, I already look up the streamDef for SelectedItemFileId. I can set isVideoOnly from it there, as a comparison of VideoFormat against MEDIA_FORMAT_TYPE_VIDEO_ONLY. The code further down probably reads isVideoOnly. I still need to check how it is declared and where it is used.